On a new door, or any door whose intrusion zone status or double swipe status column is unset, the properties report Unconfigured and Disabled. The stored default is probably Unknown, so an unsaved door and a saved one disagree. Unset should read as Unknown.

Right now both getters read the column through the indexer. When it is null, DoorIntrusionZoneStatus falls back to IntrusionZoneStatusValues.Unconfigured and DoubleSwipeStatus falls back to DoubleSwipeStatus.Disabled. Otherwise they cast the stored value. The comments say the fallback matches the persisted default. That no longer holds if the default is Unknown, and the security definitions are being reworked at the same time, as the door side rename from Entry to Entrance shows. I will return Unknown for both and correct the comments. I am not changing the stored default to fit the code, because the in-memory fallback should mirror the database and not the reverse.

Columns that hold a value keep the same cast. The remark that a new door "has double swipe off" still needs a look. Any caller that checks for Disabled or Unconfigured to mean "off" or "not set up" probably has to treat Unknown the same way, and I need to go through those callers. A test should pin down that a fresh object returns Unknown for both properties. It should also check that a saved-and-reloaded door reports the same value.